A test in this part hosts an ASP.NET application whose loader sets CATInstallPath, CATJsyClrLoaderDebug and PATH for the whole test process. Those values then leak into tests from other parts. Tests in other parts should see the environment they started with, whatever this test does.

Right now the test builds a temporary root and writes a web.config there. It points CATInstallPath at the install folder, relative to the current directory. Then it calls ApplicationHost.CreateApplicationHost and LogOn("bob"). The loader that runs in that host sets these variables at process level. The finally block only deletes the root folder, so CATInstallPath, CATJsyClrLoaderDebug and PATH stay changed for every later test in the run. The later ones can then probably resolve the wrong install path or pick up debug behaviour.

I plan to read the three values before the try and put them back in the finally. SetEnvironmentVariable with a null value deletes the variable, so any that were unset beforehand become unset again. That means null needs no special case. I am not touching the loader, because other code probably relies on what it does. A check for this could run this test and then confirm that the three variables are the same as before it ran.